Opening and closing hours for entities are parsed from text parameters, for example between 10 and 22. On machines whose regional settings use a comma as the decimal separator, fractional values such as "9.5" are misread or throw. The hours should parse the same way on every system, whatever the user's locale.

Right now the open/close scheduling code turns requireParams[0] and requireParams[1] into floats with System.Convert.ToSingle and no format provider. That means it uses the current thread culture. Under a culture like German or French, "9.5" is probably either rejected with a FormatException or read with the dot treated as something other than a decimal point, so an "every interval" event starts at the wrong hour. Whole-number hours may hide the problem, but the behaviour still depends on the machine. The parameters are data written in a fixed format, so they should be parsed with CultureInfo.InvariantCulture.

I'll pass the invariant culture to both ToSingle calls. That fixes exactly these two conversions without changing the thread culture for the whole game. If other numeric parsing of the same parameter strings exists elsewhere, it probably needs the same treatment and deserves a look. A test should set the current culture to a comma-decimal one, feed "9.5" and "22", and check that the Open event's startTime is DATETIME_MIN_VALUE plus 9.5 hours and the Close event's is plus 22 hours.